Several source comments still carry issue-tracker references, such as "#224.1" in the commands that update the last ODV and refresh an open TripPage, and "ISY-957-123" in the date/time picker. These numbers mean nothing to anyone without access to that tracker, and they clutter the explanations. The comments should keep their explanatory text but drop the ticket references.

In this commands file, the same comment appears in three places. Each time it sits after the ProfileManager.Instance.UpdateLastOdv(_odv) call and before the check whether NavigationManager.Instance.CurrentPage is a TripPage. When it is, the code casts the page and calls FillOdvInformation. The comment explains why: if the TripPage is already open, it no longer receives stop information after navigating back, so it has to be refilled by hand. That explanation is worth keeping. The leading "#224.1" is not, because it points to a tracker entry the reader cannot resolve. I will remove only that prefix and leave the German sentence as it is, so the intent stays documented in the language it was written in.

There is no behavior to change here. The conditions, the cast and the FillOdvInformation calls stay the same, so no test is affected. A green build is enough of a check. I could pull the three repeated blocks into one helper, but that is a refactor outside this cleanup. The same cleanup applies to the date/time picker page, where "ISY-957-123 Expert Options --> Date & Time" is dropped from the comment about showing OK instead of "Search". A search for other "#nnn" or "ISY-" references in comments is probably worthwhile too.